Arcs built from a start and end angle sometimes come out with the end at or before the start after angle wrapping, so the sweep is zero or runs backwards. The sweep should always run forward from start to end, whatever angles the caller passes in.

Right now the ordering check runs once, before the wrapping. If startAngle is at or past endAngle it pulls startAngle back by 2π, so start 3π/2 and end π/2 become start -π/2 with a sweep of π. The wrapping that follows can then subtract 2π from endAngle in one of its branches. That can push the end down to or below the already-adjusted start. Nothing re-checks the order afterwards, so the arc is built with a non-positive sweep.

I'll keep the first check, since the wrapping probably relies on the angles already being ordered, and add the same check again after wrapping. If start is still at or past end, start steps back another 2π. Because the test is >=, equal angles end up with a full 2π sweep, which matches how the first check already treats them. I'll update the comment to say the order is checked both before and after wrapping. Tests should cover inputs where wrapping lowers endAngle past the start, plus equal start and end angles, and check that the resulting sweep is positive and at most 2π.